In VlcVideoElement, the private nested class that holds per-open playback state is named `Sess`. It holds the native frame buffer, its width, height and pitch, the WriteableBitmap, and the Dead/Sync fields. Nothing in the name says any of that, so readers have to open the class to learn what the `_sess` field carries. The type and the field should get a name that says they hold the decoded video frame data. Behaviour must stay exactly as it is.

Right now VlcVideoElement keeps a `Sess? _sess` field. The open path fills it with a new `Sess` whose W and H come from the media, whose Pitch is w * 4, and whose Buf is allocated with Marshal.AllocHGlobal(Pitch * H). It also gets a Bgr32 WriteableBitmap that becomes base.Source. Teardown takes the current `_sess` into a local, nulls the field and then cleans up. The class's doc comment says it is state for one open, shared by the VLC threads and the UI thread, with Dead and Buf changing only under Sync. The name `Sess` is a terse abbreviation that hides that the object is essentially a frame buffer plus its bitmap.

I'm renaming only the class to `Frames` and the field to `_frames`. Members, the doc comment and the local variable `s` at its use sites stay as they are, to keep the change small. I could also rename the members or split the class, but that would touch the locking rules around Dead, Buf and Sync. A pure rename can't change threading behaviour.

Because the type is private and nested, the compiler will catch every reference I miss inside the file. Still, I need to check the VLC callbacks and Teardown for other `_sess` or `Sess` uses not covered here, including any captured-variable closures. No test should observe a difference. The one thing worth confirming is that the project builds and that video still plays and tears down cleanly.